When the agent loads a user, it reads the point-of-use code, the infinite-quota flag and the secure-print flag at fixed column positions. It should read them by column name. Today, if a column is added to or removed from the usuario table, or the query's column layout changes, these fields quietly take values from the wrong columns. The user then gets the wrong quota or secure-print behaviour, and no error is raised.

In the user-loading method, each of the three fields first checks for DBNull by column name: drUsuario["cod_apontamento"], ["quota_infinita"] and ["impressao_segura"]. It then reads the value with GetInt32 at the fixed ordinals 9, 22 and 23. The existing comment says these numbers assume usuario.* starts at ordinal 1, after a column from tabela_modulo_perl. So the null check and the read can point at different columns. Any schema drift between the central and local tables, or a change to the select list, shifts the reads onto other fields. The result is either a silent wrong value or an invalid-cast exception, while the null check still looks fine. The lines just above already use GetOrdinal("pin") for the pin, so looking up by name is the pattern this code already follows.

The fix is to resolve each ordinal with GetOrdinal on the same name the null check uses. The check and the read then always refer to the same column, and I drop the comment about the fixed layout. The -99 fallback for null stays as it is. One edge case remains: if two joined tables both have a column with one of these names, GetOrdinal returns the first match. That is probably fine, but the query should be checked. A test should load a user from a table whose column order is changed, or which has an extra column, and confirm that the three values still come out correct, including -99 when a column is null.